The position classes for technologies, TechnologiePosition and BaugruppenPosition, are being moved out of the flat Planung.Technologien namespace. TechnologiePosition goes into PositionenUndCollections, and the material-assignment classes go into PositionenUndCollections.MaterialZuordnung. KalkNode still refers to the old locations, so the project no longer compiles after the move. KalkNode's fields, constructor and properties need to point at the relocated types. The costing tree must keep working as before.

KalkNode keeps a TechnologiePosition and the parent BaugruppenPosition together with its KalkAGGrundlagen. Both come from the constructor, and they are exposed through TechPos and OberBGPos. All four places use the old qualified names Plan.TechnologiePosition and Plan.BaugruppenPosition. The classes now live in PositionenUndCollections and in PositionenUndCollections.MaterialZuordnung, so these references no longer resolve. The matrix-building code that creates KalkNode instances already passes the relocated BaugruppenPosition and TechnologiePosition, taken from GetBaugruppenPosition and PositionByID, so KalkNode has to take the same types.

One option is to add using directives, as some of the UI files do. Here I keep the Plan alias prefix and spell out the full sub-namespace path. That matches the existing style in this file, and it avoids ambiguity if other types with the same short name turn up. It is a pure retyping: no logic changes, and null handling stays unchanged because the arguments are still not checked. KalkID still guards only a missing costing basis. The public signatures of the constructor, TechPos and OberBGPos change type, so every caller elsewhere probably needs a look, although the main creator already matches. No behavioural test is needed beyond a clean build. At most, a check that a KalkNode built from a real technology position still returns the same objects through TechPos and OberBGPos.